The configuration wizard's module file has all its using directives run together on one line. That makes the imports hard to read and every change to them noisy to review. It also imports a namespace it probably no longer needs. The imports should read cleanly, one per line, with nothing unused.

The file starts with eleven using directives on a single line, separated only by semicolons, and the namespace declaration follows. It compiles, but any edit to one import touches the whole line. That hides what actually changed and invites merge conflicts. I will put each directive on its own line and keep the existing order. Sorting or regrouping them would add churn to a change that should only be about formatting.

Cyravex.Base.Windows.Prism.Messages looks unused in this file, so I will drop it. Before I do, I still need to check that no message type from that namespace is referenced anywhere in the file. I also need to check that no extension method from it is picked up implicitly, because that kind of use would not show up as a named type. If either check finds a use, the directive stays.

Other files are getting similar import cleanups, so this fits a broader tidy-up. Nothing here should change runtime behaviour. The check that matters is that the project still builds without new errors or warnings, and that the module still registers its wizard view model as before.